The timer method that takes seconds off the clock is named RestSegs, a Spanish-derived name that reads like "rest segments." The Multiplier and GainTime constants share that name, and their doc comments say time is added. Names and comments should plainly describe subtracting seconds.

Multiplier flies its icon to the top-right counter, returns itself to the pool, then calls Timer.RestSegs with a constant also named RestSegs, set to 10. Its summary says it adds RestSegs to the timer. GainTime is built the same way, and its summary also says it adds. The Timer method does not add, though. Its own comment says that with ten seconds or less left in the first minute it sets the time to zero instead of subtracting. So the comments are wrong, and the name hides what the method does.

I'll rename the method to Timer.SubtractSeconds, and the constant in both callers to SecondsToSubtract. The value stays at 10, and the call still runs after DestroyPooled. I'm only renaming. I won't change the method signature or fold the constant into the call. Other callers of RestSegs probably exist, so I'll search the project for the old name. A test should confirm that subtraction, and the zero clamp near the end of the first minute, behave exactly as before.